The upgrade step that moves URL2 from RegExternalService into Certificate.AuthorizationURL for certificates of type 9 gives every such certificate the same URL, taken from an arbitrary matching row. Each certificate should get the URL2 of its own linked service row, or else users see authorization URLs that belong to other certificates.

Right now the UPDATE on Certificate sets AuthorizationURL from a subquery that joins RegExternalService R to a second, separate alias C of Certificate. That subquery never refers to the row being updated. So it evaluates to one value, the URL2 of whichever pair TOP 1 returns first, and that value goes into every type 9 certificate with a NULL AuthorizationURL. Straight after, URL2 is set to NULL for that service GUID, so the correct per-certificate values are lost.

I'll make the subquery correlated. I drop the inner Certificate alias and match R.Certificate_GUID against Certificate.CertificateGUID of the outer row, and I qualify URL2 as R.URL2. The GUID filter and the IS NOT NULL check stay as they are, and so do the outer WHERE and the idempotence noted in the comment. A certificate with no matching service row now gets NULL, and because the outer WHERE only picks rows that are already NULL, nothing is overwritten. If one certificate has more than one matching row, TOP 1 still picks one of them with no set order. A test should seed two type 9 certificates, each with a different URL2, and check that each ends up with its own URL. It should also run the script twice and check that the second run changes nothing.